The quickbattle setup screen still refers to the old names for piece selections, player types and quickbattle map sequences, so it no longer builds against the current game settings and race code. It should use the current names while keeping the same behaviour. By default, Blue is a local Kingdom player, Green is an AI Undead player, and Yellow and Red are switched off. Each entry in the map selector should still start the matching quickbattle map. Until this is fixed, the whole GUI project is blocked and quickbattles cannot be launched.

This screen builds four QBRaceOptions columns, one per colour, and each column gets a QBPieceSelection and a QBPlayerType. It counts the players that are not switched off, and it sets _anyLocalPlayers when a column is local. When the player confirms, it turns _map.Index into a MenuSettings.FlowControl value and passes that to IngameSequence. Every one of those lookups uses member names that the settings and race code no longer define. Standard and BigThings are now Kingdom and Undead. FriendlyAI and SwitchedOff are now AI and none. The FlowControl quickbattle entries are now the map-named values between qb_start and qb_end.

The fix is to point each reference at its current equivalent and change nothing else. I map Standard to Kingdom and BigThings to Undead, which follows the alternating pattern the defaults already use. FriendlyAI becomes AI. SwitchedOff becomes none, both for the Yellow and Red defaults and for the check that decides whether a column adds to _playerCount. The race code now switches on QBPlayerType.none, which confirms that "off" is spelled that way. I considered adding aliases in the enums so the old names keep working, but that would leave two names for one value in serialized settings. The FlowControl comment about keeping range checks correct also argues against inserting extra members.

The map dispatch is the part that needs the most care, because most of the old names were positional and the new ones describe the map. Index 0 goes to QuickbattleTinyMap, 1 to QuickbattleSmallMap and 2 to QuickbattleMediumMap. Index 3 was MountainPasses and is now QuickbattleMountainMap. Index 4 was ForestShowdown and is now QuickbattleForestMap. The fall-through case was FourthQuickbattleSequenceId, so it becomes QuickbattleLargeMap. That keeps the old ordering: the "fourth" sequence was the largest map, and the enum declares Large right after Medium. The order of entries in the map selector probably still needs a look, to confirm that its labels follow the same indices.

Other files move with this one. The campaign screen switches to the new TutorialCampaign, MainCampaign and QuickbattleCampaign flow names, and the save type is now Autosave. The race logic uses the renamed WinCondition and PlayerType members. The RaceColour and FlowControl enums each gain a closing marker. Nothing in this file depends on those markers. Any code that loops over RaceColour or checks qb_start and qb_end probably still needs a review, and the content files that serialize these enums by name may also need updating.

A test should pin down the defaults: exactly one local column (Blue), one AI column (Green) and two switched-off columns, so the initial _playerCount is two and _anyLocalPlayers is true. It should also check that setting a column to none lowers the count. For the dispatch, it should assert that indices 0 to 4 return the Tiny, Small, Medium, Mountain and Forest sequences. Any index outside that range should return QuickbattleLargeMap.